Service requests send the username in whatever case the caller typed, while the accompanying key always comes from the lower-cased name. So "Alice" and "alice" reach the server as different users with the same key. Every request should send the username lower-cased, as GetAllUsersList already does.

Right now GetAllRolesList, and the similar request builder further down this file, put strUsername into the "username" field exactly as given. The "key" field is built from strUsername.ToLower(). A mixed-case login therefore produces a body whose two fields disagree. The comment above GetAllRolesList even describes this as a departure from GetAllUsersList. The fix is to send strUsername.ToLower() in the username field. That matches the form the key already uses and what GetAllUsersList does. The alternative would be to stop lower-casing the key, but that would change the key sent for every mixed-case username, so normalizing the field is the smaller change. I'll also rewrite the comment so it describes the new behaviour.

A null username already throws at the key line, so I add no new failure. I call plain ToLower in both places so they can't differ under culture rules. The same mismatch exists in the other service classes, which need the same treatment. One of them wraps values in Text(), where a null-conditional ToLower fits. A test should post a mixed-case name and assert that the username field arrives lower-cased.